Panel buttons wired in the binding inspector do not behave as configured. A button bound to a UIRouter function fails when clicked instead of running it on the router. A button that has several functions chained on it runs only one of them. Panels that are stretched to fill their parent also end up one unit off at the top-right corner instead of fitting exactly. Bound buttons should run every configured function, each on the object that declares it, and panels should fill their parent exactly, so that inspector-built prefabs work without extra code.

When the controller wires up `_holder.ButtonActionList`, each chooser's `MethodInfo` from `GetMethod2Params` is invoked with `this` as the target, both for the plain path and for the true/false branches that follow a bool result. The function list the holder offers can include `[UIFunction]` methods declared on `UIRouter`. Invoking an instance method of `UIRouter` on the controller is a target mismatch, so those bindings probably throw as soon as the button is clicked. The simplest fix follows the method: if `mi.DeclaringType` is `UIRouter`, invoke it on `UIRouter.Instance`, and otherwise on `this`. I'll put that in one small helper and use it at every place that currently invokes on `this`. A method inherited from a base of the controller still goes to `this`, which is right. A subclass of `UIRouter` would not match the check, but I'm not aware of one.

In the loop over `funChoList`, each iteration calls `onClick.RemoveAllListeners()` on the button before it adds its own listener. Any earlier chooser for that same button is wiped out, so only the last one survives. I'll drop that call so that the listeners add up. One risk is duplicates if the binding runs twice on a pooled panel. I still need to check whether the listeners get cleared once, somewhere else, before each binding pass.

Separately, the holder's `RectTransform` sets `offsetMin` to zero but `offsetMax` to `Vector2.one`, which leaves a one-unit offset. Both should be zero.

A test should check four things. A button bound to a router function calls `UIRouter.Instance`. A button with two chained functions runs both, in order. The true/false branch calls the correct target. A mounted panel has both offsets at zero.